Queries against the Twitter context stop working once anything follows the where clause. Ordering, First, Count with a predicate, or a second Where should run over the statuses the request returned, so ordinary LINQ composes naturally on top of a Twitter query.

Right now the provider's Execute hands the whole expression to Context.Execute, and the generic Execute simply casts that result to TResult. So whatever sits above the where clause, such as an orderby, First, Count(predicate) or a chained Where, is never applied. The context only understands the request-shaping where clause, so the extra operators get dropped or the cast fails. For First or Count, the result of the request is not a scalar at all.

My plan is to let the context make the request and then swap the innermost Where, the one whose source is the queryable constant, for a constant holding the returned results. I will do that with an ExpressionVisitor that rebuilds the call chain above it. Then I run the rewritten expression on the results' own provider. If the rewritten expression's type is IQueryable, I use CreateQuery; otherwise I use Execute. The generic Execute should go through the same path rather than calling the context directly. Matching "the Where whose first argument is a constant" is the key point. A second Where chained on top has a method call as its source, not a constant, so it survives and runs in memory. That is how the Public query with a StartsWith filter should behave. The test should pin down ordering, First, Count with a predicate, and a chained Where.